The rule set for Dvergar world states is built once per state and then reused for the whole session. When a player or server admin changes the weapon affinity damage or stamina percentages, or the elemental damage per state, the change does not apply to any state that was already looked up. The new values only show up after a restart. Config edits should apply the next time the rules are requested, and each state's rules should still be computed once as long as the settings stay the same.

Right now `GetRules` clamps the state to 1..8, checks the `cached` flag array, and if the state is already cached it returns the stored `DvergarRules`. On a miss it builds the affinity list. For each unlocked weapon affinity it copies in `WeaponAffinityDamagePercent.Value` and `WeaponAffinityStaminaPercent.Value`, and it computes `ElementalDamage` from `DvergarConfig.ElementalDamagePerState * state`. Nothing ever clears the cache, so those three values are frozen at whatever they were on the first call for each state.

I could hook config change events, but I'd rather keep the fix local. On every call I read the three current values and compare them with the values the cache was built from. If any of them differs, I clear `cached` with `System.Array.Clear` and record the new values. The build path then uses these local copies, so the stored snapshot and the built entry always agree, and the config isn't read twice with possibly different results. The check costs three reads and three float comparisons per call, which is cheap. It also catches changes made by any means, including server-synced values. I haven't checked whether `ElementalDamagePerState` is a settable value or a constant; if it's a constant, the comparison just never trips.

The stored values start at 0, so the first call only triggers a clear when the real settings are nonzero. If they are zero, the empty cache fills normally, so either way the result is correct. The comparison uses exact float inequality, which is fine because I'm detecting a change, not measuring closeness. Other inputs such as `HealthMalusByState` and `SmithingDiscountByState` are not covered by this check. If they can change at runtime they still need a look.

A test should fetch a state, change the damage percent, and fetch again, expecting the new value in `Affinities`. It should do the same for stamina and elemental damage. It should also confirm that repeated calls with unchanged config return the same cached entry.